The list-row positioning in UIKFMessage wraps its integer y-offset arithmetic in explicit float casts that add noise and do nothing. Position rows with plain integer expressions so the code reads cleanly and matches the same cleanup in the other UI lists. Row placement must not change.

UIKFMessage sets each row's localPosition to a Vector3 whose y is `(float)(0 - refer * 180)`. It does this in two places: in the branch that shows every row, and in the branch that lays rows out before hiding those past showList.Count. The cast is redundant. C# converts int to float implicitly when calling the Vector3 constructor. The values stay small multiples of 180 bounded by MAXITEM, so they convert to float exactly and the result cannot change. The comment saying row 3 sits at -540 stays true.

I'll drop the cast and leave the expression `0 - refer * 180` as it is. I won't factor out a spacing constant, because that goes beyond a cast cleanup. The sibling list views (UIKFInvite, UIKFZRank, UIKfbxzlb, UIMoyinQH, UIKFBossRank and others) follow the same pattern and get the same treatment. There is no behaviour to test. A check that row 3 still lands at y = -540 would be enough.